The sequence creation wizard in VisualComponents no longer builds against the current shared Chromeleon libraries. It still uses older names for the algorithm-version policy result, the item picker mode, the designated signature states and the calibration mode, plus namespace imports that no longer match where those types live. The wizard needs to compile again and behave exactly as before. The "use latest algorithm version" policy should still update the copied method, saving should still let the user pick a location for a new sequence, and fixed-level calibration syncing should still run. Nothing should change for users.

The wizard code currently switches on LogonData.GlobalPolicies.AlgorithmVersion_CreateSequenceViaWizard and calls method.ApplyLatestAlgorithmVersion() only for AlgorithmVersionResult.UpdateToLatestAndDenyChange. When it opens the save picker it sets PickMode.Create. When it builds the sequence it sets DesignatedSignatureStates to SignatureStatus.Designated. After copying methods it runs SynchronizeFixedInjections only when the calibration mode is CalibrationMode.UseFixedLevels. Those members probably no longer exist under those names in the shared assemblies. The current names appear to be UseLatest, PickLocation, SubmittedReviewedApproved and Fixed. The imports are also off: the Common.Configuration namespace is no longer needed, and Common.Symbols.Interfaces and Data.Exceptions are, probably because some referenced types now live there. Sibling files in the same project need their own import cleanup.

I want the smallest fix that keeps the wizard's behaviour. I will point each reference at its current equivalent and not restructure the logic. I could add local aliases or a mapping layer for the old names. That would hide the mismatch and give the next rename two places to drift, so I will use the library names directly. I will also update the comment above the switch so it names UseLatest. It must still say that every other policy leaves the copied method as it is.

Two substitutions need a real look, not just a name swap. First, SignatureStatus.Designated becoming SubmittedReviewedApproved may be a composite or flags value. I need to confirm it yields the same designated states, so that the sequence items still show correctly in the file info control, as the nearby comment intends. Second, PickLocation has to allow entering a name for a not-yet-existing sequence the way Create did. Otherwise saving from the wizard breaks. For the calibration check, Fixed must be the same mode as UseFixedLevels. A failed sync must still only be logged, and the sequence must still be created.

Tests should cover these points. Under the UseLatest policy, the copied method has the latest algorithm version applied. Under every other policy value, the method is left unchanged. Only fixed-calibration methods go through SynchronizeFixedInjections, and an unsuccessful result does not stop sequence creation. The picker is configured to let the user choose a location for a new sequence. A created sequence carries the expected designated signature states.